Some users keep global settings in a local text file, one "key=value" per line, and there is no way to bring them into the shared database. They have to be re-entered by hand. I want the main form to import such a file into the shared settings and, when asked, delete the file afterwards. A missing file should do nothing. A bad line should not stop the rest of the import. Separately, the main form's partial class declares the shell32 admin check twice, which clashes and has to be cleaned up.

Today this part of MainForm declares IsUserAnAdmin through a DllImport with an empty body. Another partial file of the same class declares the same function with a Declare statement. That gives one class two members with the same signature. Both declarations go away, so I still need to check every caller of IsUserAnAdmin. Probably the elevation path now goes through LaunchElevated, but I have to confirm nothing else depends on it.

For the import, I reuse the insert that InitializeDatabase already runs, the same ResourceStrings.A(642326393) command text, instead of writing new SQL. That way imported rows match what initialization writes. Each line is split on the first "=" only, with a limit of 2, so a value that contains "=" stays whole. Lines without "=", including blank ones, are skipped. The parameters are cleared and set again for every line: True, an empty string, the key, and the value. A missing file returns before any connection opens. A SQLiteException on one line shows a message box and the loop goes on to the next line, so one bad row does not abort the rest. The command is disposed and the connection closed before the optional delete, so nothing still uses the file when it is removed.

A test should check these cases. A missing path is a quiet no-op. A value such as "a=b=c" is stored as key "a" with value "b=c". A line with no "=" is ignored. The file is deleted only when deleteAfter is True and stays otherwise. A line that makes the insert fail, for example a duplicate key if the table rejects one, does not stop the lines after it from being written.